Report parameter validation and display text still read nullability through the parameter's old `AllowNull` member. All such checks should use `Nullable`, so the code builds against the current parameter type. Empty values must still be rejected or shown as the Null text exactly as before.

Today the validation loop does two things with empty values. It raises a `ParameterValidationError` when `C1.Document.Utils.IsEmpty(reportParameter.Value)` holds and the parameter does not allow null. Later, when an empty value reaches the list check, it sets `DisplayText` to `C1.Document.Strings.Null` and continues. Both decisions read `AllowNull`. The helper elsewhere that returns the nullability for an empty `b` reads it too. The parameter's nullability is to be read as `Nullable`, so every reader has to switch. The conditions themselves stay exactly the same: negated in the first branch, positive in the second.

I could keep an `AllowNull` alias that forwards to `Nullable`. I would rather have one name, so the two branches cannot drift apart. The same cleanup reaches other members too: `EmptyDataHandler` sets `m_Fields`, and group value selection uses `groupScope.GroupNode`. I still need to search the project for any remaining `AllowNull` readers.

Tests should pin down three cases. An empty value on a non-nullable parameter yields a validation error. An empty value on a nullable parameter gets the Null display text even when it is not in the list. A parameter that is both nullable and required still reaches the later block the comment describes.